The account summary label in the receivables totals panel is called lbl__Note. The double underscore breaks the naming convention that every other control on the form follows, such as txtTotalBalance and grpTotal. The name is awkward to read and easy to mistype when the form's code sets the label's text with the date range. I would like the label to carry a conventional name, both in the designer and in the code that updates it. Its appearance, position, default text "Account Summary" and runtime message must stay exactly as they are.

Today the designer creates a Label named lbl__Note, adds it to the grpTotal panel and gives it a bold 8.25pt Microsoft Sans Serif font in Crimson. It sits at (19, 7) with AutoSize on, size 108×13, and the default text "Account Summary". The form's code-behind writes to it after a search, filling in the from and to dates as MM/dd/yyyy and noting that any previous balance is not included. I am not sure why the name has a double underscore. Nothing in its use needs it, and it does not match the lbl/txt prefix style of the other fields.

The fix is a plain rename to lblNote, kept consistent everywhere the identifier appears. In the designer that means the constructor call in InitializeComponent, the grpTotal.Controls.Add call, the section comment, each property assignment, the Name string, and the private field declaration. In the code-behind it means the single assignment that builds the date-range message. I considered leaving the field name alone and changing only the Name string, but a field name and a Name property that differ would be confusing. The label is only reached through the field, so a full rename is cleaner.

The property values stay identical, including TabIndex 767564921, so layout and tab order do not move. The runtime message also keeps exactly the same wording. One risk is a stale reference somewhere else. The compiler will catch any remaining use of lbl__Note in C#. Anything that looks the control up by its Name string, such as a Controls.Find call or a resource entry keyed on the old name, would fail silently instead. I still need to search the project for the literal "lbl__Note", including any .resx file for this form, before I call the rename finished.

I don't think a focused automated test adds much here. The key checks are that the project builds and that a grep for lbl__Note comes back empty. A light UI check would confirm that the panel still shows "Account Summary" at first and the date-range sentence after a search.